In the list view controls and the HistoryItem comparer, several getters and comparison methods put a result into a local variable and then return it straight away. This adds noise that makes the code harder to read. The cleanup should not change behaviour.

The selected-item getter checks SelectedIndices.Count. It casts the first selected entry to AppListViewItem, stores item.Tag.ToString() in a local String, and returns that local. HistoryItem.CompareTo and Compare work the same way. Each puts the result of Time.CompareTo into an int named val and returns it. CompareTo orders newest first because it compares the other item's Time against this.Time. Compare orders oldest first. I am keeping both directions exactly as they are. The locals have no other use, so returning the expressions directly changes nothing. The null return when nothing is selected stays. So does the exception a null Tag would throw.

A similar getter in another list-view file gets the same cleanup. So do a few small redundancies elsewhere: a stray double semicolon, a ternary that yields true : false, and an assignment that is overwritten straight away. Existing tests on selection and history sort order should pass unchanged. No new test is needed beyond confirming both sort directions still hold.